In the network settings editor, tapping the third protocol option, Archive, does not make it the saved protocol. That option sits on the second row of the radio panel. Touch users need every protocol option to respond to a tap, so Archive must be selectable and saved.

Archive is the third protocol option, and the radio panel places it on the second row. A tap at its centre probably does not reach it as a selection. The hit-testing or the tap handling for the radio group most likely assumes a single row, or ignores the row offset. So the tap lands on another option or on nothing, and saving keeps the old `param_Protocol`. I still need to look at how `AdvUIRadioButton` and its panel map a touch point to a button, and fix the mapping there so every row counts. Options on the first row should keep working as before.

The test must go through the real tap path. Setting `Checked` directly would skip the very code that fails. Inside `Ui.OnNextForm`, the test presses `uiButtonNetwork` and takes the last open form as the editor. It finds the radio whose `Tag` equals `ConfigManager.Archive` and calls `Ui.Tap` on it, which taps at its centre. Then it saves with `DMFORMuiButtonSaveClose` and closes the menu. Finally it asserts that `NetworkCfgDbManager.NetworkCfgDbMgr.Configuration.param_Protocol` equals Archive. That pins the persisted result, not just the on-screen state.